The static wrappers in LACCRMReportExecuteResponse that forward to initPrintersListCore, initOveralayListCore, initDocuTypeListCore, initPreviewFormatListCore and initLanguageListCore are named aru, arv, arw, arx and ary. Nothing in a name like that tells a reader, or someone reading a stack trace, which list initializer is being reached. Their neighbours, such as loadFromParameters, init and getRunController, already carry the name of the method they wrap. These five should be named the same way, so that the whole extension-dispatch surface for this class can be read and navigated without looking up each opaque name.

Each of these five static members takes the LACCRMReportExecuteResponse instance and returns an Xpp Array by calling the matching Core method on it. Three wrappers in the same block, loadFromParameters, init and getRunController, already use the name of the member they wrap. The list initializers are the exception, with short names whose meaning is unclear. The Chain-of-Command helpers in the related files carry similar short names: asv through ata for the list and company-id properties, and arz, asa, asb and onward for initFromOrigParameters, loadFromPrintSettings and the page and copies members. Those are being renamed to descriptive names at the same time, and I want this block to match them.

I am renaming and not adding descriptive aliases next to the old names. An alias keeps two entry points for the same dispatch, and the short ones would still show up in traces. The bodies stay exactly the same. Each still calls the same Core method with the same parameters and returns type, so behaviour does not change. The new names are initPrintersList, initOveralayList, initDocuTypeList, initPreviewFormatList and initLanguageList. I keep the existing "Overalay" spelling so the name lines up with initOveralayListCore and with any member named from it.

The real risk is references I miss. Anything that calls aru through ary, probably the instance methods or extension lists that route through this nested class, has to be updated in the same step, or the build breaks. I still need to search the whole project for those five names. None of the new names should collide with an existing static member of this nested type. The instance methods on the outer class are a separate concern, but that also needs a quick look. A test should call each of the five public list initializers on a response object and check that the returned arrays are the same as before. That pins down the forwarding, since these wrappers have no logic of their own.